The screen-ratio and scaling arithmetic around Screen.width and Screen.height casts both operands to float even though one float operand is enough. The redundant casts are noise. Strip them so these expressions read cleanly across the UI and gameplay scripts, without changing any computed value.

In this dialog's frame layout, the ratio, wRatio and hRatio values divide Screen.width or Screen.height by another integer. Both sides are cast to float. C# promotes the int operand when the other side is float, so one cast is enough to keep the division from being integer division. The cast I keep must stay on the divisor, or on one operand before the division happens. Moving it outside the parentheses would truncate the result. REF_HEIGHT, refWidth and the nLeft/nTop conversions keep their casts, because those really do go between int and float.

The same pattern appears in other scripts: aspect computations, static readonly SCREEN_ASPECT_RATIO_MUL2-style fields, offsets like Screen.height / 800.0f, and HintControl's fwdth and int-to-float assignments. I'll apply the same rule in each of them. Nothing should behave differently. A check that the layout positions and aspect values stay the same on a non-square resolution, such as 1080x1920, would confirm no integer division has crept in.